Files from the LST conversion break several edits. Their internal subprograms end with M17, and the file ends with an N2147483647 block. A remnant cut then lands in the wrong place, and similar-contour lookup quits early when contours lack some methods. Both should work on these files.

Today AddRemnantCut inserts before the last LineInfo entry with a positive block number. In a converted file that is the N2147483647 trailer, or a line inside a subprogram, not the main program's G99. I'll limit the search to the first MainPrgLinesCount entries and also exclude int.MaxValue. GetSubProgram currently reads a G22 J block up to G99. With M17-terminated subs, the square's call would run straight on into the circle, so M17 has to end a block too. A word-boundary match keeps it from firing on longer M codes.

GetSimilarContours dereferences PierceMethod, CutMethod, LaserEndMethod and ZRetract with the null-forgiving operator. A contour without EM or ZRH throws, and the catch returns a partial list. Comparing with ?. makes a missing method equal to another missing one. While loading I also clear sUnhandledCodes on every load, not only for LST files, so a plain DIN load doesn't inherit stale codes.

Tests should pin the cut text sitting right after N20 G22 J200 and before the main G99. They should also check that a bare-method file finds both similar contours.